Boss-fight checkpoints are built in several different ways in the scene setup. Rokzer and Veezofooz each build their respawn checkpoint by hand. Ancient Jelly and Infested Monster share a helper, but it only works when the fight area is a sprite whose scale gives the checkpoint's size. The hand-built copies have already drifted apart: one sets a position and size, the other leaves both at their defaults. I want every boss checkpoint built the same way, so that respawning mid-fight behaves consistently and a new boss can get one without copying code. Respawn positions and fight behaviour must not change.

Today there are three places that make a boss fight's checkpoint. The Rokzer setup makes an object under place with a BoxCollider2D and a Checkpoint. It puts the object at (x, Floor), makes the collider a 40 by 6 trigger, sets the respawn point to x + 10 just below Floor, deactivates the object and hands it to script.bossCheckpoint. The Veezofooz setup does nearly the same under helper.transform, with the respawn at x + 8. However, it never sets the position or the collider size, so it relies on where Make puts a child and on the collider's default size. The existing FightCheckpoint helper does the same job for Ancient Jelly and Infested Monster, but it takes a SpriteRenderer area and derives the parent, position and size from that sprite's transform.

The helper is not reusable because its input is too specific. Rokzer has no area sprite, only a span around its x. Veezofooz has none either, only its helper object. So the helper needs plain inputs: a parent Transform, a center, a size, and the respawn x. The trigger flag, the Floor - 0.1f respawn height and the deactivation stay in one place. I prefer this to adding a second overload that takes a sprite. The two sprite callers can simply pass zone.transform.position and zone.transform.localScale, and one signature is easier to follow than two.

For Veezofooz I want to keep what happens today while making it explicit. The helper object itself sits at (x, Floor), so passing that as the center should match where the child ended up before. That still needs a look at Make to confirm a new child starts at its parent's origin. For the size I pass Vector2.one, which I believe is Unity's default BoxCollider2D size, so the trigger should cover the same small box as before. Making this explicit also shows that the trigger is tiny, and someone may later want to widen it, but widening it is not part of this task. Veezofooz stores a Checkpoint rather than a GameObject, so that call site still takes GetComponent<Checkpoint>() on the result.

For the sprite-based bosses, the parent used to be area.transform.parent. I now pass place explicitly. Both zone and helper.scene are probably created under place by Area, so the checkpoint should land under the same parent as before. I should check Area to be sure. Assigning a Vector2 center to transform.position gives z = 0, which matches the explicit 0 the Rokzer code used. The respawn x values of x + 10, x + 8, -718 and -780 are passed through unchanged.

Nothing else in the scene code should need to change, because every caller still receives a deactivated GameObject with a trigger and checkpoint data. The boss scripts turn it on during the fight, and that code does not change. The test side has the same kind of repetition: each boss test has its own fight loop that respawns from the dead menu. It makes sense to pull that loop into one shared routine as well, so the tests exercise the checkpoints in the same way.

The tests should pin down the behaviour this refactor could break. When the player dies mid-fight and respawns from the dead menu, the fight must start again with the player placed where the checkpoint says. The fight loop must still reach the boss's death within its step limit. The last save before the killing step must still be captured so the tests can compare save times. For Ancient Jelly and Infested Monster, the existing assertions on being hurt or bitten and on health reaching zero should keep passing. Ideally Rokzer and Veezofooz would get the same check that a respawn lands east of the boss at the expected x.